In the outliner's archive serialization helpers, the local set built before writing ids or icon kinds is named `ordered`. It is a HashSet and has no order; the ordering only comes later from OrderBy. The name misleads anyone checking why the written output is deterministic. The wanted outcome is names that say what the variables hold, with the written output unchanged.

Right now the Guid writer builds a HashSet<Guid> from the input, or from an empty sequence when the input is null. It removes Guid.Empty, writes the count, then writes each id in `ordered.OrderBy(value => value)` order. The icon-kind writer does the same without the Guid.Empty step and sorts by the int value. In both, the variable named `ordered` is the unordered set that removes duplicates. The sorting only happens at enumeration time. A reader can easily assume the set itself is sorted, and someone might then drop the OrderBy. That would make the archive order depend on the order the hash set happens to enumerate in.

I'm renaming the variable to `distinct` in both writers. I'm not switching to a SortedSet, because that would change types for no gain. The existing comment about duplicates and Guid.Empty already describes this. Nothing changes in behaviour: the count still matches the ids written, and the values still come out sorted. The same clarity pass renames `_stateBeforeCommand` in the isolate state to `_affectedObjectIdsBeforeCommand`. A round-trip test that writes duplicates, Guid.Empty and unsorted input should check that the count and the sorted order stay exactly as they are.